The animal scene tests and the example program only work if they first write empty placeholder files into temporary folders and add those folders to the host's resource folders. The files are the dark body texture and the good-night clip for each scene, plus the Monkey hat, sled and snow prefabs. This setup is repeated in every test class, leaves files in the temp directory, and forces one class to implement IDisposable just to unregister its folder. I want the Bear, Snake, Elephant, Flea, Lion, Rabbit, Seal, Monkey and Pig scenes, and the example, to run with no files written to disk.

Right now `BearSnakeElephantTests` builds `s_data` under a GUID in the temp path. For each scene it writes an empty `Texture/<scene>_dark.png` and a `GoodNight_Audio/<Scene>_<lang>.wav`, adds the folder to `Host.ResourceFolders` in the scene setup, and removes it again in `Dispose`. `FleaLionTests` does the same in a fixed `flea-lion-res` folder and never removes it. `RabbitSealMonkeyPigTests` writes under `persistentDataPath` and also takes a `files` list so Monkey can ship its hat, sled and snow prefabs with fake contents. It adds that folder every time without checking whether it is already there. The example `Program` writes Bear's two assets as well. All of this exists only so the scripts' resource loads find something. I expect the host to resolve these loads without real files now, though I should check how it answers a missing texture, clip or prefab. The file-writing is then noise, and it is the source of cross-test state.

My plan is to delete the file setup and its registration everywhere instead of moving it into a shared helper. A shared helper would keep the temp-directory leak and the ordering concerns. Once no folder is registered, `BearSnakeElephantTests` no longer needs `IDisposable` or `System.IO`. The other test classes and `Program` need the same cleanup, and the `Open` signature in `RabbitSealMonkeyPigTests` loses its `files` parameter, so the Monkey call site has to lose its trailing prefab list.

Texture names need care. The scripts probably derive the dark texture from the bright texture's name by replacing "bright" with "dark". Bear already uses lowercase names such as `bear_bright` and `bear_dark`. Flea, Lion and the Rabbit group built the bright name from the capitalised scene or prefix, so their expected dark names were `Lion_dark` and `Flea_dark`. I'll lowercase the bright texture names there to match the lowercase asset naming Bear uses. The `Dark` helper and the Flea/Lion assertions then have to expect lowercase names such as `lion_dark` and `flea_dark`. The GameObject names like `prefix + "_bright"` keep their case, because only the texture name changes.

The tests should still confirm that turning the light off swaps in the lowercase `_dark` texture and that the good-night clip still plays after its delay. They should also confirm the Monkey snow mode still places its hat, sled and snow, and that `Host.Errors` stays empty now that nothing is on disk. If any of these fails, the host's handling of missing resources needs a look before the placeholder files can go.